In the product record struct, HIN_SYU_BNR (product category classification) is a plain int. In the customer record struct, HOSYO_SEIQ_FL (guarantee billing flag) is also a plain int. The other coded fields in these structs are already typed with FKDef enums. These two should get the same treatment, so that their meaning is clear and callers can't compare or assign arbitrary numbers by mistake.

Both gtypHin_Rec and gtypToksk_Rec already use FKDef enum types for several coded fields: GENKA_HOU, HOSYO_TYPE_FL, TKA_SYURUI, KNG_HSU_FL, TAX_HSU_FL. HIN_SYU_BNR and HOSYO_SEIQ_FL are the odd ones out. They are declared int next to flags and rates, so code that reads them probably compares them against bare numeric literals. I'll add genmHinSyuBnr and genmHosyoSeiqFl to FKDef, with the values those fields actually take. I'll retype the two fields to match and move each out of its int declaration line, so the remaining ints stay plain.

The struct change on its own won't compile everywhere. Every place that fills these fields from a database row or reader needs an explicit cast from the integer. Every comparison or switch against a literal should switch to the named enum member. Any place that writes the value back to SQL or a parameter needs a cast back to int. I still need to search the project for every use. The enum members must keep the exact underlying integer values already stored. Otherwise existing rows would map to the wrong member. Values outside the defined members are probably still possible in the data, so they shouldn't throw. A test should load a record with each known code and check that it maps to the expected member. It should also check that saving the record writes the same integer back.